For tax years before 2015, the joint-return branch that builds the foreign-income AdditionalDTR element closes it twice, writing "/>" inside the pre-2015 block and again at the end. The resulting XML is malformed. Each year should get exactly one close, so the generated return parses.

In the joint branch, strUKForeign gets additionaldtrspouse and related attributes. Then, when BriteRel.TaxYear < 2015, a block writes the DTR source details, and the comment there says the tag is closed inside it for those years. After that block, strUKForeign unconditionally gets "/>". For pre-2015 years the element is therefore closed twice. From 2015 the source-of-income attributes are written instead and the final "/>" is the only close. The existing comment even admits the double append.

The least invasive fix is to make the final append conditional on TaxYear > 2014. That is the exact complement of the < 2015 test, so every year gets one close. I prefer this to pulling the close out of the pre-2015 block, because that block probably closes in more than one path and I don't want to disturb it. The comment pointing to "line 965" is stale too, so I'll rewrite it to describe where the close now happens. The same pattern appears in several sibling generators, and they need the same guard. Tests should build a joint return for 2014 and for 2015 and check that the AdditionalDTR fragment has a single "/>" and parses as XML. The 2014 case should cover both blank and non-blank self text. I still need to confirm that the pre-2015 block closes the tag on every path; if one path skips the close, that year would end up unterminated.